The material and texture helpers for balls and pills are more cluttered than they need to be. Several of them put a loaded asset into a temporary variable only to return it on the next line. Two local variables are named just `s`, which says nothing about what they hold. One is the pill-type suffix taken from the ball type, and the other is the joined colour pair used to find a double-colour texture. I want these helpers to read clearly, with meaningful names and no throwaway locals. Which assets load, and the paths they load from, must stay exactly as they are.

Right now `GetVirusChange`, `GetLetterMaterial` and `GetFireBall` each call `GameEntry.Resource.LoadAssetSynchronous` on a path from `AssetUtility.GetMaterialAsset`. Each casts the result with `as Material`, stores it in a local `material`, and returns that local. `GetTexture` does the same thing with a `(Texture)` cast into `tx`, and `GetDoubleColorTexture` stores the result of `GetTexture` in `tx` before returning it. In `GetFireBall`, `s` is the lower-cased ball type name with its first four characters removed. In `GetDoubleColorTexture`, `s` is `color0 + "_" + color1`, switched to `color1 + "_" + color0` when `DoubleColorGroup` does not define the first order. None of this is wrong. It is just noise that hides what each helper does.

The plan is purely cosmetic. I'll return each load expression directly and keep the exact casts: `as Material` stays `as Material`, so a failed load still comes back as null, and the hard `(Texture)` cast in `GetTexture` stays as it is. I'll rename the `GetFireBall` local to `pillName`, since it is only used to build the "pill/..." paths. I'll rename the double-colour local to `colorPair`. I'm not going to pull the repeated load-and-cast pattern into a shared generic helper. The call sites use two different cast styles, and merging them could quietly change how failures behave, which this cleanup shouldn't touch.

I also need to check the edge cases. `Substring(4)` still runs for every ball type before the switch, including `normal`. If a type name is shorter than four characters, it throws just as it does now, and I'm not changing that here. The enum fallback in `GetDoubleColorTexture` keeps its exact condition and order. The `index` parameter of `GetLetterMaterial` stays unused, and the signature stays the same so callers don't break.

Because every change stays inside method bodies, no callers need updates. A test, if there is one, should pin down that each helper still asks for the same asset path. For example, `pillStrong` should map to "pill/{suffix}_{color}", and a reversed colour pair should resolve to the defined `DoubleColorGroup` order.